Several scripts pass bare integer zero where an enum is expected. Examples are the controller index given to GamePad.SetVibration and direction, speed or switch-state comparisons. Readers have to work out which value zero means. The wanted outcome is that these calls and checks name the intended enum member explicitly, with behaviour unchanged.

In the side-forced plasma shot coroutine, GamePad.SetVibration is called twice with a literal 0 as the controller argument. The first call starts the rumble at 0.3 on both motors. The second clears it to zero after the 0.2 s and 0.6 s waits. C# allows the constant 0 to convert implicitly to any enum, so this compiles and targets the first controller. It still hides the intent. I will pass PlayerIndex.One in both places, which is what 0 currently selects, so the same pad rumbles and stops. I am not adding support for more controllers because that would change behaviour.

The same literal-zero pattern appears in the regular plasma shot and in SpikeBall, SpikePillar and Switch, and DuoMusicSwapper uses new MusicToFocus() for the enum default. Those should get the matching named members in the same pass. Nothing in the timing or tweens changes. A check should confirm that vibration starts and stops on the first controller exactly as it does now.